The project compare tree shows the internal-variables channel "Intern" twice: once from the provider's channel list and once added by the caller. It should appear only once, next to the project's own channels, while its variables stay readable under that name.

Today the provider's channel listing walks the nodes under "Channels" and maps the InternalVarsKey node to the name "Intern". Callers that add "Intern" themselves, such as the compare view, then list it twice. The cleaner fix is for the provider to stop listing that node and leave "Intern" to the callers. Making every caller filter it out would spread the special case around. The catch is that GetPage finds a channel's data page by looking up its name in GetChannels. Once "Intern" is gone from that list, lookups for "Intern" would return null, so GetPage has to map InternChannelName straight to InternalVarsKey before it falls back to the list.

In the wizard project service test, the assertion that "Intern" is among the channels has to flip to DoesNotContain. GetVariables("Intern") is still expected to be empty there, and the Plc1 variables and alarm classes stay as they are. The compare test should check that the channel nodes are exactly "Intern" and "Plc1", so "Intern" shows once. Other users of GetChannels that relied on "Intern" being listed probably need a look too.